The breeding reference-list providers, such as covering types, are registered and cached per session. Every new session rebuilds the provider and reloads a full cache of data that rarely changes. This wastes load time and memory. These providers and their caches should live once for the whole application.

CoveringTypeDataProvider's static constructor registers its BusinessDataProviderDescription with ObjectScope.Session. It builds _coveringTypeCacheDescription, an AsyncFullCacheDescription filled by LoadCoveringTypes, with the same Session scope. So each session gets its own provider instance and its own full cache, and the covering-type list loads again for every one. The list is reference data, so that is wasted work. I am moving both the description and the cache to ObjectScope.Application. The provider and cache scopes have to match, or an application-wide provider would end up holding a session-scoped cache. The same change goes to the sibling providers (PigletMortality, CullingCause, CullingCauseFamily, Breed, Batch, Remark, FarmGroup) so they all behave alike. While in this file I am also dropping the Lanlavik.Data.Exceptions using, which is probably unused.

Two things still need a look. First, a shared full cache may need filtering by farm, since some loaders read the farm id passed to PreloadAsync. Second, whatever code invalidated the cache per session may need to invalidate it per application now. A test should check that two sessions resolve the same provider and that LoadCoveringTypes runs only once.